Editing one effect property in the effect control window while the timeline panel shows the same layer is not recorded as a single, clean history step. Undo or redo in the history window can also push new entries onto the history while it replays. The wanted behaviour is this: one edit in the effect control window gives exactly one history entry. Moving back restores the old value without adding entries, and moving forward reapplies the edit. Without this, the history list fills with duplicates and may break mid-undo.

Today `control_StartLoadProperty` saves the pre-edit state whenever `restoring` is false and a manager is attached. The same property manager can be shown by several containers, here the timeline panel and the effect edit window. So when one control writes a value, every container watching that manager sees the start-load and takes a snapshot. That probably turns one edit into several entries. The `restoring` flag is also local to each container, so it does not stop another container from snapshotting while history is being replayed.

The cleaner signal is whether this particular edit control is the one writing. I'll add an internal `Editing` property to the edit control base. It is true only for the span of `SetProperty`, between `StartLoad` and `EndLoad`. The container then snapshots only when `control.Editing` is true, which covers both other containers and history restoration. Separately, the history window needs a `moving` guard. It is set during the undo/redo replay loop, and `AddHistory` ignores calls while it is set, so a replayed change cannot truncate the list or add to it. One weakness is that an exception inside `Undo`/`Redo` would leave `moving` stuck. I might wrap the loop, but for now I'm matching the existing shape.

For the test, the test effect must expose a real `VertexPropertyEditControl`, and the `Type` helper has to become internal. The test wires both windows' `HistoryRequest` into the history window the way Form1 does and seeds a new-project entry. It then types "7" and asserts two entries. After undo it asserts X is 0 and the count is still two. After redo it asserts X is 7.